When a file is sent to the SFTP server over an older, shorter copy with the same name, it needs to arrive complete. The same applies when it is downloaded over a shorter local copy. It must not be cut off, and leftover bytes from the old copy must not remain. Nothing covers this overwrite case yet, so a regression in how the destination is truncated or replaced could go unnoticed.

The SFTP engine tests already cover basic uploads and downloads, but none covers overwriting an existing file whose contents differ in length. That is where bugs from opening a destination without truncating it, or from resuming at the wrong offset, tend to appear. I want one test that covers both directions. First I upload a three-byte "old" file to the remote folder. Then I upload a ten-byte "0123456789" file with the same name over it, waiting for COMPLETED each time through the Events helper. Last, I download the remote file into a temp folder that already holds a three-byte "abc" file, with the download job marked DriveEnum.Input.

The single assertion is that the local result reads exactly "0123456789". That only holds if the remote copy was fully replaced by the second upload and the download neither kept the old local bytes nor was clipped to the old length. I reuse the existing Job helper and the Backend, SyncHosts and engine setup rather than adding new fixtures. Uploads go one job at a time so that their order is fixed. The test ends by deleting the remote folder and logging out, as the other tests do.